The scene-building code in the `Scenes` class is harder to read than it needs to be. The helper that attaches a sized collider is called `Solid`, yet it is used just as often for trigger volumes: sections, the extract point, crawl and stand zones, the conveyor, the tutorial extract and the enemy attack hitbox. The name misleads anyone reading those call sites. Input action references are also built through a one-line private wrapper that spells out the full `UnityEngine.InputSystem` namespace. I want a clearer collider helper name and direct input wiring, with the scenes built exactly as before.

Today `Solid<T>(GameObject, Vector3, bool trigger = false)` adds a collider of type T to the object. If the collider is a `BoxCollider`, it sets the size, and it takes a flag that makes the collider a trigger. Callers pass `true` for every zone-like object: the four sections with `ObjectiveCollison`, the `ExtractPoint`, `CrawlZone`, `StandZone`, `Conveyor`, `TutorialExtract`, and the enemy's `AttackHitbox`. A collider that is a trigger is not solid, so the name is wrong in about half its uses. The capsule callers, `PlayerCollider` and the enemy `Body`, pass `Vector3.zero` and only use the returned collider, for example to set `radius = 0.75f`. The helper really just attaches a shaped collider, and the name should say so without suggesting anything about physics blocking.

I am renaming it to `Shape`. The rename is mechanical. The generic constraint `where T : Collider`, the parameter list, the default for `trigger` and the return value all stay as they are, so the body needs no change. I prefer a rename to splitting it into separate solid and trigger helpers. Splitting would double the surface for no behavioural gain, and the `trigger` argument already reads clearly at the call sites. Every call in the file has to switch: floor, wall, tables, sections, extract, spawn-adjacent zones, conveyor, tutorial setter, player body, the box factory, and the enemy body and hitbox. The method is private and static, so nothing outside this class should depend on the old name. A quick search of the project is still worth doing before I finish.

The second issue is `InputActionReferenceOf`. It is an expression-bodied private method that forwards its `InputAction` to `InputActionReference.Create`, and it writes out `UnityEngine.InputSystem` in full all three times. The file does not import that namespace, which is probably why the wrapper exists. The clean fix is to add `using UnityEngine.InputSystem;` next to the other Unity usings. Then the four call sites (`pickUp`, `drop`, `itemThrow` on the pick-up component and `menuToggle` on the UI) can call `InputActionReference.Create` directly, and I can delete the wrapper. The arguments stay the same `controls.OnGround.*` actions, so the serialized fields set through `Set` get the same kind of reference as before.

Adding that using could cause a name clash if the file uses any identifier that the InputSystem namespace also defines, for example an unqualified type that exists in both `UnityEngine` and `UnityEngine.InputSystem`. I need to compile and check for ambiguity errors. If one appears, I would qualify that single use rather than drop the import. The existing imports include TMPro, `UnityEngine.AI`, `UnityEngine.Events` and `UnityEngine.UI`, so `Button`, `Image` and similar types are worth watching.

Behaviour must not change at all. The same objects get the same colliders with the same sizes, trigger flags, tags and layers. The same components are added, and the same input actions are bound. No data or assets should need touching, because neither helper name is serialized anywhere. Only the compiled method names differ.

For verification, a test should build the scenes and check the colliders. The trigger zones should still have `isTrigger` set and the expected box sizes, such as 3×2×3 for sections and zones and 1×2×1 for the hitbox. Floor, wall, tables and boxes should stay non-trigger, and the enemy body capsule should keep radius 0.75. The test should also confirm that the pick-up component's `pickUp`, `drop` and `itemThrow` references and the UI's `menuToggle` reference point at the Interact, Drop, Throw and PauseGame actions.